The device status page's Excel export shows a charging session's energy in kWh with two decimals, while its phases show theirs in Wh with one decimal in the same column. A reader cannot compare the two at a glance, and small sessions round away. The session's energy should be in Wh, formatted like its phases.

Today `EnergyConvertor` sums the `EnergyWh` of a session's phases, counting a missing value as 0, then divides by 1000 and formats the result with "0.00" in the current culture. So a session whose charging phase reads 120.0 shows 0.12 on its own row in the same column. I will fix this in the converter rather than switching the phases to kWh. Wh with one decimal keeps the finer resolution; in kWh, a session under 5 Wh would show as 0.00. The sum and the null handling stay as they are, so a session with no phases shows 0.0. I still need to check other uses of `EnergyConvertor` and any column header that names kWh, because those would now be wrong.

The existing export test already checks the phase row ("Charging" then 120.0). I will add an assertion that the session's row also ends in 120.0, with the session id followed by "AC-" and then the energy. Like the existing check on the phase row, it strips spaces from the worksheet text. It probably relies on the test culture using "." as the decimal separator.